Process test steps that succeed report their result with a status value that does not match the rest of the process-testing vocabulary. Anything that checks for a passed step can therefore miss these results. The generative AI code has the same kind of drift: "generated", "complete", "completed" and "error" are used for what should be one success state and one failure state. I want each status set to use one consistent name per outcome, so that comparisons and serialized values agree everywhere.

In the process test code, several branches record a passing step by setting `output.ScriptStepIdentity` and building a `TestResult` with `ProcessTestResultStatus.Success`. These branches cover the script step check, the state assertion check, the created-job check and its `JobType.Case` sub-branch. The rest of the process test model probably reports a good step as `Passed`, so these results sit in a second "good" value that consumers may not recognise. One of the model enumerations (the one with `InProgress = 5`, `Error = 6`, `Ready = 7`) has a trailing `Success = 8` marked `[EnumMember]`, and I am removing it; I believe that is this same stray value. I am mapping every success branch to `Passed` rather than keeping both names as aliases, because two values with one meaning is exactly what causes comparisons to miss. The failure branches keep their current behaviour.

The same cleanup applies to `GeneratedItemStatus`. The OpenAI call path, the item getters for process, decision table, form, data model, lookup and translated strings, the SDK converters, and the audit-log check each use `Generated`, `Complete`, `Completed` or `Error`. They need to agree on `Success` and `Failed`, and the doc comments should say the same. Any persisted or serialized value of 8 still needs a look, since it will no longer map. Tests should pin that each passing assertion branch yields `Passed`, and that the converters only populate `Process` or `Form` when the status is `Success`.